The summary on BuildServiceProvider lists what the program registers for the user, but it leaves out the file-sync service's client, even though that client is registered. Someone reading the comment gets an incomplete picture of the container. The summary should name that client next to the file sync state, and the client's registration should sit with the server connection it belongs beside.

BuildServiceProvider registers the file sync pieces first: FileSyncGlobal, the CRFileSyncClientOptions for Windows64 and a FileSyncStatusStruct. It then registers FileSyncService_IPCClient_Provider.FileSyncService_Client, then JalmeDorLoginRequestCoordinator, then the CropRecordsServer factory. The summary comment mentions "the file sync state" but never the file-sync service's client, so the documentation and the code disagree. I'll extend that phrase to name the client, keeping the comment's existing plain-language style instead of citing the type name.

I'll also move the client registration below JalmeDorLoginRequestCoordinator so it sits directly beside the CropRecordsServer registration, which groups the two connection registrations together. This should be neutral at runtime. The factory is lazy and each call registers a different service type, so the container resolves the same way. The one case where order would matter is if the same service type were registered twice, because the last registration would win. That needs a quick check that the client's type is not registered anywhere else. No other code has to change. An existing resolution test, or a quick smoke check that the provider still resolves the client and CropRecordsServer, is enough to confirm nothing shifted.